The SRCE analog input test only checks that the manager eventually holds the new AD1 value after a register write. It never checks that the manager reports the change to listeners. A manager that updates its value silently would still pass. The test should also prove that a change notification for that tag is raised when the value moves from 42.5 to 43.

Today the test starts the SRCEManager against a Modbus device that serves RunMode and the AD1 float. It waits until AD1I_4_20_mA_RawValue reads 42.5, writes 16940 into holding register 28673, and then polls with waitFor until the value reads 43. That polling only covers the stored value. The notification path is what downstream consumers actually depend on, and nothing exercises it, so a regression there would go unnoticed.

I'll keep what start returns, which is probably a collector of reported changes, and after the register write wait on it for the tag. Then I'll assert the value directly, which confirms the notification and the stored value agree. The key I wait on is the lowercased tag name, ad1i_4_20_ma_rawvalue. I'm assuming change reports use lowercase keys, and that waitForChange and value already exist as test helpers. Both need a look. The test name should say that a change is reported.